The popup code no longer builds against the current PlayerProgress class. It still calls the old Facebook-post counter setter, and that name doesn't exist anymore. Separately, queuing quest progress can drop an existing entry even when a free slot was found. I want the Facebook post reward and counter reset to keep working, and queued quest progress to be lost only when the queue is really full.

Popup2 calls PlayerProgress.SetNumNumFacebookPosts in three places: after the first post grants NumTokensForFacebookPost tokens, on later posts, and when the count passes NumFaceBookPostsForFreeToken and resets to 0. The getter is GetNumFaceBookPosts, and the PlayerProgress class now names the setter SetNumFaceBookPosts. I'll point all three calls at it rather than keep an alias with the doubled "Num", since nothing should still use that spelling. The logic stays the same: the first post pays out, later posts only count, and the count wraps to 0 once it exceeds the config value.

In the quest queue, the comment says the shift into questprogressQueue runs only after slots 0 to 9 were all checked and none was free. But the guard tests only n == 10, so if n can still reach 10 after a slot was found, probably the case, an entry is dropped for no reason. Checking !found as well makes the code match the comment without touching the search loop. A test should cover both cases. When a free slot exists, no entries move. When the queue is full, the shift still leaves slot 0 alone and drops slot 1's old entry.